The settings menu opens, but its tabs are never wired up. The general tab's social list stays empty, and tapping entries does nothing. Opening the settings screen should set up its general, language and about tabs. In the general tab, tapping the customer care entry should open customer care, and tapping the redeem code entry should show the redeem code pop-up on top of settings.

At present the Setting menu's Init, RegisterFocusedListeners and UnregisterFocusedListeners are empty. The tab fields are never resolved from the Flash display tree, the tabs are never initialised, and no listeners are attached. The tab's own Init, which fills the social list and stores the root and bridge, never runs, so nothing reaches its touch handler. I will call base.Init first, create a SettingBridge, and fetch settingTabGeneral, settingTabLanguage and settingTabAbout with GetAS3Member under their field names. I will collect them into tabList, then initialise the general tab with Root and the bridge, and initialise the language tab. The about tab probably needs no setup here. Focus registration and unregistration should forward to the general and language tabs, so listeners exist only while the menu has focus.

The general tab has to hook list_social's ItemTouchEnd. For the customer care index it should push CustomerCare, and for the redeem code index it should push RedeemCode onto the pop-up stack. A test should push Setting, tap item 0 and check that CustomerCare is on top and focused. After popping, it should tap item 5 and check that RedeemCode is on the pop-up stack while Setting stays on top of the menu stack.